Test login of a second user hangs or misbehaves. After the first user is logged in, logging in another user restarts the app with that user's own data and already logged in. The helper's login-complete wait and score-submission listener must survive that restart, so multi-user tests pass.

The Login helper registers the user and subscribes OnScoreSubmitted to the ScoreService obtained through Get. It then calls PerformWeaveLoginRequest and waits with RunUntil until the callback sets loggedIn to true. When a second user logs in after the first, the app restarts with that user's data and comes up already logged in. The callback probably never reports success in that case, so the wait never ends. Any subscription made before the restart is also probably attached to a ScoreService instance that no longer exists.

I'll let the wait also end when Get<WeaveLoginService>().IsLoggedIn is true. I'll move the unsubscribe/subscribe pair so it runs after the wait, so it binds to whatever ScoreService exists once login settles. Keeping the -= before the += avoids a double subscription on a reused instance. A comment will explain the restart. A test should log in two users one after another and check that a score submitted by the second still reaches OnScoreSubmitted.